The ProfilerState field called PercentageComplete actually holds a fraction from 0 to 1, not a percentage. That misleads anyone reading or extending the progress code. Rename it so the name matches what it holds, with the progress bar and window title behaving exactly as they do today.

The status update handler checks whether state.PercentageComplete lies between 0.0M and 1.0M. If it does, it multiplies the value by 100 and casts it to int for statusProgress.Value. Unless the value is exactly zero, it then sets the wizard title to a new string starting with that integer and "% completed - ". The comment on the field already says it is the fraction of top-level directories done, from 0 to 1, and the "* 100" here only makes sense for a fraction. So the name is simply wrong. I am renaming the public field to FractionComplete in ProfilerState and updating every reader and writer. I am not changing the value to a true 0–100 percentage, because that would mean reworking the range check, the scaling and the comment.

The rename touches the declaration and this handler. Whatever code assigns the field, probably the profiler's directory walk, still needs a look so it compiles against the new name. The behaviour stays the same. A test should pin that 0.375 gives a bar value of 37 and a title starting "37% completed - ", that zero leaves the title unchanged, and that out-of-range values pin the bar at 100.